Tables, breakdowns and nodes now keep their labels as plain objects carrying value, language, role and source. When the table model is written out, those labels also need to appear in the model's own label form. Otherwise the rendered model lacks the headers that readers depend on.

The utilities class is a static extension holder. So far it holds only helpers like the XPath variable-reference parser. The new Table types, Node, RelationshipNode and others, all keep a List of Taxonomy.Table.Label. Each label has Value, Lang, Role and a LabelSourceEnum Source, which defaults to explicit. The generated table-model class labeltype wants value, lang, role and a source string. Each writer of tables, breakdowns and nodes would otherwise repeat the same mapping, so I am putting one extension method on List<Label> that returns a labeltype array.

Source becomes a string through ToString. That relies on the enum member names matching the schema tokens, explicit and processor. The explicit member is written as @explicit, so it should still print as "explicit", but this is worth confirming. Lang and Role can be null. A processor label from RelationshipNode sets neither. They pass through unchanged. A test should map one explicit label and one processor label and check every field, including the source text.